Picking an entry in the main window's menu should open that entry's screen, built fresh on each visit so that a finished sale's amounts never carry over. The menu has to work with the reworked navigation, which now maps destinations to screens.

Today the menu's click handler passes the item's Tag to navigationService.Navigate as a plain object. The reworked service has two overloads. Navigate(object view) shows whatever it receives in the Frame. Navigate(destination, clearHistory) looks up the view type and creates a new instance. An untyped Tag binds to the object overload, so the Frame would show the enum value itself and not the page. I cast the Tag to the destination enum so the lookup overload is chosen, and I import the enums namespace for it. MainWindow also imports System.Windows.Navigation, which has its own NavigationService, so I add an alias that points the name at our service to avoid an ambiguous reference.

The cast throws if a menu item's Tag is not a destination value. I still need to check that every item's Tag in the window markup is set as the enum and not as a string. A destination without a mapped view simply returns false. A test should confirm that choosing each menu entry shows the matching page, and that a second visit gets a new view instance.